The enum for bracket kinds (round, square, curly), which is passed to the bracket-matching helpers, carries the opaque name _g227. That hides its meaning at every call site across the converter. It should have a descriptive name so that bracket-matching code says which bracket it matches, and every use should compile against the new name.

Throughout the converter, calls to _g229._g234, Copyright_LorriVik_g230 and Copyright_LorriVik_g235 pass _g227.Round, _g227.Square or _g227.Curly to pick which bracket pair to match. _g234 probably finds the closing bracket and g235 the opening one. In this file there are three such calls: finding the closing parenthesis after a function name, measuring a parenthesised group to remove, and unwrapping a parenthesised type after generic arguments are converted. I plan to rename the enum itself to BracketType and update every reference. Adding an alias or a second enum would leave two names for one concept.

The members Round, Square and Curly keep their names, so each call site only swaps the type prefix. Variable declarations also change type, for example the `kind` local that picks among the three. Behaviour stays the same, and a clean build is the main check. Any reference I miss fails to compile, so I still need to sweep the files that aren't open yet. A quick test that _g234 with BracketType.Round still returns the matching ')' index, or -1 when there is none, would confirm nothing moved.